The test suite covers the fixed-rubric registration only through the newer screen. Nothing checks the older guided screen, which is used when module 6 option 37 is set to 2 and whose branch box is disabled. Nothing proves that it finds a collaborator's fixed rubric and shows "Colab: 123 - Ana Souza" in its tree without raising messages. The payroll-types test also stops at creating the type. Nobody checks that a situation picked in its Vínculos window is saved to TIPOFOLHA_SITUACAO. Both paths should be covered so that regressions in these older, less-used screens are caught.

The current rubricas-fixas test loads the Pessoa fixture and two RUBRICA rows. It also loads one RUBRICA_FIXA row for person 10, with empty lotação, sindicato and cargo. It opens the screen through mnuCadOpc_002, checks that the collaborator's rubrics are listed, and includes a new one. That only covers the screen the menu opens by default. Module option 37 selects the rubric structure. When it is "2", the same menu item should open f76RubFixGuia instead. That screen has its own search form and its own tree, TWRFix, and no test touches it.

I want a second phase in the same test. It re-enters the program with the same rows plus a SIS_OPCAO_MODULO row for module 6, option 37 = '2'. It also adds a RUBRICA_FIXA row for rubric 31 in the old style: branch 0 and '0' in lotação, sindicato and cargo rather than empty strings. On that screen the branch box is disabled, so I only assert that it opens showing a "0001 - " branch. The search is then driven by code 31, order 1 and start date 01/01/2024, clicking cmdBusca, like a user would. The test should pin down two things. The tree contains a node whose text is exactly "Colab: 123 - Ana Souza", and Programa.Mensagens is empty. An error box would otherwise hide a failed lookup.

The collaborator node probably resolves the registration through MATRICULA_EXTERNA, and probably needs a grouping code there. So I set mteCodAgrupMatr to '01' for person 10 in the shared rows. I put it in the shared rows rather than only in the second phase, so both phases run over the same data. I still need to check that the first phase's assertions hold with that column filled in. If the old screen only lists the node when the grouping matches, that is the behaviour I want fixed in place.

For folhas e procedimentos, the test creates type '0101' and checks it in TIPOFOLHA and in the TWFolhas tree. I extend it through cmdVinculo into f76FolhasVinculos. It picks index 3 of cbVinculos, the Situação list, chooses "05" through the picker, and adds it with cmdPlst. It then saves through the tbSALVA item of the CRTBAR1 tool strip. The final check reads tttTipoSituacao from TIPOFOLHA_SITUACAO for company '001' and type '0101' and expects "05". The situation picker probably lists data that the Pessoa fixture seeds, so this test must enter with Pessoa instead of an empty database. I need to confirm that the fixture really contains situation "05".

Several edge cases matter here. The second Programa.Entra in the same test must reset the database and forms cleanly. Otherwise the f76RubFixGuia lookup could pick up the form from the first phase. The zero-versus-empty criteria in the old-style row are deliberate, because that is what the old screen writes and searches on. Index 3 of cbVinculos is assumed to be Situação, and the code should carry a comment saying so.

If either new assertion fails, the fault is in the application code, not the test. The likely places are the old screen's search or tree building and the Vínculos save path. Those fixes would come with this work, along with the related test updates in the rescisão, folha and relatórios suites.